Saving a BASIC program does not keep line text as it was typed: "20  A(1) = 2" comes back as "20 A(1) = 2". Saved files should keep the spacing after the line number exactly as entered, so that save and load round-trip faithfully.

Today, when I enter "20  A(1) = 2" and save it with `save a.bas, the file gets "20 A(1) = 2". The second space after the line number is lost. Probably the program store, or the writer, trims the text after the number and then puts back one separator space. That makes the stored program differ from what the user typed. Reloading and resaving then only matches because the text was already normalized. I want the text after the line number kept exactly as typed, with only the separator that follows the number removed. Normalizing on load instead would still lose information, so I'd rather not touch the spacing at all.

The edge cases are a line with no extra spacing, which must still come out as "10 PRINT \"x\"", and text that is only whitespace. I still need to check how both of those are stored. The round-trip test should pin down that a.bas keeps the double space. It should also check that b.bas, written after `load, and c.bas, written through LOAD 2 and SAVE 2, are byte-identical to a.bas, so that every load and save path preserves the spacing.